The arena suite is missing coverage for several player-facing flows. Nothing checks that accepting an arena subscription match opens the battle setup against the right opponent and then starts a real fight for both players. Nothing checks raids: beating a city's guard should pay out the loot and move coins and rating correctly, and a city with no guard should be raided automatically. Several existing tests also just print screens instead of asserting on them, and a couple read the server's queue before the server has had time to update it. Those tests should check real outcomes and stop being timing-dependent.

Several tests in ArenaTests take an ITestOutputHelper only to write screens out with output.WriteLine. That proves nothing: the battle-pack test and the raid "next opponents" test already assert on what they need, so the dumps are noise. In the automatic arena fight and the declined-subscription test, the dump is the only check on that screen. I'll drop the helper and its constructor parameter. Where a dump is the only check, I'll replace it with an assertion. For the auto fight, the end popup should name the AI opponent through enemyPetName "AI". For the declined match, waiting on "Arena opponent refused" through Both is enough.

The stop-search test checks fixture.Server.Arena right after the device command returns, and the subscribe test checks it right after HUDPanel appears. They read it without taking fixture.Server.Lock, and the server may not have queued the player yet, so the checks can race. I'll change them to poll with a helper called like Until(game, predicate, name). The helper should resolve the player by name and test the predicate under the lock until it holds or a deadline passes. I still need to confirm whether a helper with that shape exists and add it if not. Comparing entries by the Player instance is also tighter than matching on the name string.

The accepted-subscription path has no coverage at all. Mia subscribes and Ned searches. Both should see ArenaOpponentFound. Accepting should open BattleConfigurationPopup with hisName "Ned", and pressing Battle should put both clients on a turn screen. Waiting for skipTurnButton from each side in turn shows that both clients actually entered the fight. If the server doesn't yet route an accepted subscription into a configured fight, that server code changes alongside this.

For raids I need a target that lands first in the raid list. I'll add a Target helper that creates the player under the lock, gives it a level 2 pet built from the first settings pet, and optionally adds that pet to GuardPetIds. Signing it in last should probably put it at RaidPlayerItem#0. The comment on the helper should say that, because the test depends on it. A Raid helper then opens the raid panel, waits for the name, selects the item, starts the raid and confirms the popup.

The guarded raid must end in a real victory without depending on random combat. I'll set the defender's side health to 1 on Ray's Fight and press an ability so the next hit finishes the fight. Then I assert the victory label and "gainedLabel \"200". The coin arithmetic needs to be exact. Ray starts with 500 and pays 20 for the search and 20 for the raid. Tam loses 40% of 500, which is 200, and Ray gains it. That gives Ray 660 coins and rating 10, and leaves Tam with 300. Tam's first FightLogs entry should have fightType "Raid". If the payout, the raid fee or the fight log isn't implemented yet, the server side changes too.

The unguarded raid should skip the turn-based fight entirely and end on AutoBattleEndPopup with enemyPetName "Vic". That pins down that a city without a guard still fights with the owner's pet, automatically. Because the constructor clears the arena queue and every test uses fresh player names, these new tests shouldn't collide with players left behind by earlier tests.